The drag-and-drop adorners in the Budget N list and the document editor canvas use inconsistent, misleading option names. One flag called "insertion is visible" appears to govern different things in different places. Callers should read clearly and consistently, keeping the drop preview behaviour exactly as it is.

Today `ApuPanel` creates its `BudgetNDragAdorner` with `insertionIsVisible: true` and calls `Update` on every pointer move with the same named argument. The document editor window's `_canvasDragAdorner.Update` call uses `showInsertionLine` instead. The constructor flag probably decides whether the dragged item's ghost is drawn, not the insertion marker, so reusing one name for both is confusing. I am settling on `showGhost` for the constructor and `showInsertion` for `Update` on both adorners, so each name says what it toggles and the two editors match.

All these call sites use named arguments, so renaming the parameters breaks any caller still using an old name at compile time. I need to update every constructor and `Update` call, and I should search for other call sites that may still use the old names. The values passed must not change. The panel still asks for the ghost at drag start and the insertion marker on every move. The canvas still hides the insertion marker when the target is a container. A check should confirm that, after the rename, the ghost and insertion line appear exactly as before in both editors.